The backup step of the main window's Load has no test coverage. When the content folder carries no backup-server stamp, the user should see the manual-backup reminder naming the content folder, and it should count down and close itself with OK. When the stamp exists but was last written more than two days ago, the check should report the backup as overdue and give the number of days. I want tests that pin down both behaviours, so that changes to the backup check or the reminder dialog can't quietly break how users are warned about missing backups.

The check I want to cover is the private `BackupServer_CheckLastBackup` on `frmUI`. It fills a three-element argument array: whether a backup server was found, whether the backup is overdue, and the overdue day count as a string. It probably reads a root file in the content folder (`glob_ProgramSettings.ClipDirectory`), which I take to be `_LaunchpadRoot.sys`. I build that path with forward slashes and a trimmed trailing slash so it works whatever form the setting has. A file holding only "root" should count as no stamp, so the first element stays False. A file with a second "Backup 1" line and a last-write time five days back should give exactly True, True, "5". That also fixes how the day count is formatted.

For the reminder I won't run all of Load, because it does other work before the backup step. Instead I show `diaManualBackup` the way Load probably does: set `sBackupPath` to the content folder, then show it modally over the window through the existing `Answered` helper. Inside the handler I read `lblPath` to confirm the folder is shown unchanged. Then I call `tmrAutoClose_Tick` directly, up to 40 times, stopping once `DialogResult` is OK. That keeps the test independent of real timer timing, and the bound stops it hanging if the countdown never ends.

The assertions should cover the path shown, the OK result, and the final caption "AutoClose in [0] Seconds.", so the countdown text at zero is fixed. Both tests reuse `UpWindow`, `Run` and `Glob`, and the first also uses `Member`. I should still check that `UpWindow` gives each test a fresh content folder, so the root file written by one test does not leak into the other.